The example host's seed data and the Breeze tests built on it do not agree. The three seeded comments go straight into the database, so Breeze code that reads through the host's comment repository behaves as if no issue has any comments. OPS-4's comment has no attachment, so merging never copies one. The Breeze tests then assert that WEB-1 starts with no comments, which hides this. I want the example data to produce comments Breeze really sees, including one with an attachment. The tests should expect those comments and check that merging OPS-4 into WEB-2 carries the comment and its attachment across.

Today `HostData.Load` installs the schema and truncates the host tables. It then writes every issue twice, once through `context.Issues.Create` and once with a raw INSERT into gemini_issues. The three comments exist only as a raw INSERT into gemini_issuecomments. Anything that goes through `context.IssueComments` finds nothing, and the Breeze tests are written around that. They take `Assert.Single` of issue 1's comments after a reply and `Assert.Empty` after a failed send, and they expect exactly one, closing, comment after close-ticket. The merge test checks the description text and the closed state but not the comments, so it never learns whether comments move from OPS-4 to WEB-2.

The cause is that the seed skips the repository for comments and keeps issues in two places. I want one path: create the comments through `context.IssueComments.Create` and give OPS-4's comment a small text attachment, "cleanup.log" holding "removed 4 GB". Issues should come only from `context.Issues.Create`, with no second raw INSERT. Truncating the tables does not reach the attachment, audit and breeze_enquiry tables. So I would rather drop all the involved tables and let `InstallSchema` rebuild them, which puts every run on the same clean database. `LoadBreeze` then no longer needs to empty Breeze's tables itself, and its summary should stop saying so.

With issues stored only once, a test can no longer change an issue by setting a property on the object from `Issues.Get`; probably the repository now reads from the database each time. So setting `FixedInVersionId` for the canned-response test and `OriginatorData` for the listener test should become SQL UPDATEs on gemini_issues. The same goes for the other example data that sets `TypeId` on fetched issues: it should loop over `GetAll` and call `Update` for each. The directory-mapping test creates its own project and issues. It should load the host data instead, set the template on project 1, and add issue 5 without a reporter in place of issue 2, which now has one.

In the Breeze tests, issue 1 now starts with one comment. The reply checks should take the last comment rather than a single one, and the failure checks should expect exactly one comment rather than none. For close-ticket I want to pin the whole sequence of `IsClosing` values, false then true, so that an extra or reordered comment shows up. The class summary should say that WEB-1 and WEB-2 have a comment and OPS-4 one with an attachment.

The reply test should also check the other visibility panes. The second should list `AssociatedComments: 4`, probably the three seeded comments plus the new reply. The third should read "WEB-1 (2 comments)". For the merge I want the last comment on WEB-2 to be "Cleaned logs." with exactly one attachment whose content is "removed 4 GB". That proves the attachment's bytes are copied and not just its row. The `Success` assertion should print the JSON when it fails, so that a failure points at the cause.

Edge cases are mostly about ordering. `Last()` assumes `GetByIssue` returns comments oldest first, which I still need to confirm in the repository. Dropping the tables must list dependents before the tables they reference, or use a form that ignores missing tables on a first run.